Across the settings property classes, every DeepCopy method stores its MemberwiseClone result in a throwaway local and then returns it. This adds noise and makes the many copies read inconsistently. The methods should return the clone directly, with identical behaviour.

Right now each DeepCopy in PelretorVertexWeightSettings, such as those on PelretorWeightsFromColorMultiplierEx and PelretorWeightsFromColorModeEx, casts this.MemberwiseClone() into a local and returns that local on the next line. The local is given different names in different classes (other, copy, clone, c, to, property, myCopy) and is declared sometimes with var and sometimes with the explicit type. It does nothing. I'll return the cast expression directly. I won't switch these to a true deep copy: the existing comments say plainly that the clone is shallow and shares Parent and TreeView with the original, and callers probably rely on that.

The same tidy-up applies to the sibling property classes that follow this pattern, so the style matches everywhere. The returned object is still the same shallow clone. No behaviour changes, so existing tests that compare copies should pass unchanged.